Several parts of the game read experiment variants that the `Experiments` class does not expose. Examples are `Experiments.HomeScreenRevamp`, `Experiments.UnlimitedSwaps`, `Experiments.DQFeedback`, `Experiments.SwapPricing` and `Experiments.W2E_SURFACING`, along with a few control values those callers compare against. As a result the project does not build.

Every one of these experiments should be readable the same way the existing ones, such as `IapPricing`, already are. Each should resolve to its own experiment key and return an integer variant. That lets the home screen, onboarding, store, login and other features branch on their experiments again.

`Experiments` pairs a private experiment-key constant with a static int property that returns `GetExperimentVariant(key)`. `W2EOpts` reads "w2e_opts" and `IapPricing` reads "iap_pricing_v2" this way. Callers elsewhere expect more of these properties than exist, so those references cannot resolve. Some callers also compare against values nested in `Experiments`, namely `SoloOptsData.CONTROL`, `SoloOptionsValues.NONE`, `PopupUiState.NoChange` and `PopupUiTypes.Control` and `BasicPopupRefactor`, and none of those exist either.

I'll keep to the existing pattern: one private const string per experiment plus one expression-bodied property. The alternatives are passing string literals to `GetExperimentVariant` at each call site, or adding a lookup table. Either would mean touching every caller and scattering key strings around. The callers are already written against property names, so the properties should match those names exactly, even where the casing is odd. `W2E_SURFACING` is all caps while its neighbours are Pascal case, and `IAPOptimisations` and `CCPA` keep their acronyms in capitals. Renaming them for consistency would only push the breakage back onto the callers.

The key strings are the part most likely to go wrong quietly. A typo compiles fine and probably just yields whatever `GetExperimentVariant` returns for an unknown experiment. I still need to look at what that fallback is before relying on it. I'll take each key from the snake_case form the feature uses, such as "onboarding_opts_v3", "dbh_opts_v2", "login_flow_v2" and "swap_pricing". "iap_pricing_v2" stays exactly as it is.

One naming clash needs care. A `SwapPricing` struct now exists elsewhere in the project, and I'm giving `Experiments` an int property with the same name. From outside the class, `Experiments.SwapPricing` is qualified and unambiguous. Inside the class, the bare name would bind to the property. Nothing in `Experiments` refers to the struct, so this is fine, but anyone who later adds such a reference there would have to qualify it.

For the nested variant values, I'll define only what callers use: the control value 0 for the solo-options and popup-state ones, and `Control` 0 and `BasicPopupRefactor` 1 for the popup UI types. I don't want to invent further variants whose meaning I can't confirm. Other files now add their own variant holders, such as `SoloOptsVariant.Control`, `DQFeedbackVariant` and `OnboardingOptsVariants`. Those are separate classes, and I'll leave the nested ones in `Experiments` alongside them rather than merging, since callers reference both forms. A comment will note that these are variant values callers compare against.

Tests should pin down that each new property forwards the exact key string to `GetExperimentVariant`. The simplest way is to seed a variant under each key and check that the matching property returns it. They should also check that the control constants are 0 and `BasicPopupRefactor` is 1. Beyond that, a full build is the real check that every caller now resolves. Other unresolved references are handled by the other changes, such as the `AdType` and `MediationType` aliases and the `PSConstants.ACTION_NONE` and `BotGameType.NONE` fixes.